In the two microsecond-mode timing loops, the local variable holding the time already spent in the current cycle is called `elapsedTicks1`. It actually holds microseconds, converted from `sw.ElapsedTicks` using `Stopwatch.Frequency`. The name suggests raw stopwatch ticks, which makes the wait-time arithmetic look like it mixes units. Both loops should use a variable name that says it holds microseconds, so the busy-wait calculation reads correctly. Behaviour should stay exactly the same.

Two methods share the same pattern: the queue logger and a second logger that follows the same wait rule. When `isMicroSec` is set, each computes `sw.ElapsedTicks * 1000000 / frequency`, which converts stopwatch ticks to microseconds. It stores the result in `elapsedTicks1` and subtracts it, together with `delay`, from `MicroInterval * 995L / 1000` to get `waitTime`. The busy-wait loop then compares freshly converted microseconds against `waitTime`. So every value in that expression is in microseconds, but the variable name says "ticks", and the trailing "1" hints at a counterpart that doesn't exist. Someone auditing the timing could reasonably suspect a unit bug that isn't there.

My fix is to rename the variable to `elapsedMicroSec` in both methods: at the declaration, at the assignment, and in the `waitTime` expression. I could instead fold the conversion inline, or pull it into a shared helper, since the same expression also drives the while condition. But keeping the local and only renaming it leaves the logic and evaluation order untouched, which matters in timing-sensitive code. A helper would also touch more than this clarity problem calls for.

Nothing else should refer to this local, because it is method-scoped. The rename is mechanical, but I still need to catch every use in both methods or the build fails, which makes mistakes easy to spot. There is no behaviour change, so no new test is really needed. Existing checks on the computed `waitTime` for a given `MicroInterval` should pass unchanged.